The firmware tool's GUI code has small naming and wording mistakes that make it harder to read and maintain. In the main window view, the local that holds the storage provider is called `topLevel`. The comments on the control hand-offs say "institutionalized" instead of "initialized". The firmware alert handler calls `ToString()` on what is probably already a string. Alongside this, the view model's validation method name is misspelled, and a design-time comment names the wrong module type. The code should say what it means, with behaviour left exactly as it is.

In the `FirmwarePath` interaction handler, the view takes `GetTopLevel(this)?.StorageProvider` and stores it in a local named `topLevel`, then calls `OpenFilePickerAsync` on it. The name suggests the top-level window, not the storage provider, so a reader could easily think the picker is opened on the window. I am renaming the local to `storageProvider`. The null-forgiving operator and the picker options stay as they are. The four `WhenActivated` blocks that pass `infoBlock`, `warningInfoBlock`, `scanCompletedImg` and `progressBar` to the view model all carry the comment "institutionalized control". That word is wrong, so I am changing it to "initialized". The lookups themselves stay the same.

In the `ChooseFirmwareAlert` handler, `InfoWindow.Message` gets `interaction.Input.ToString()`. The input is probably already a string, which makes the call redundant, so I am assigning `interaction.Input` directly. I still need to confirm that the interaction's input type and the `Message` property type both really are string. If either is not, this stops compiling, and I would keep the conversion instead.

In the same sweep, the view model's `ValidateFrimware` becomes `ValidateFirmware`. Its only visible use is the `ReactiveCommand.CreateFromTask<ModuleItem>` call in the constructor, but I should search the project for any other reference. In the design-time view model, a comment mentions DIP485 while the code looks up `ModuleType.RS_485`, so the comment should name RS_485. Nothing here changes runtime behaviour, so there is no new test to write. The check is that the project builds, the existing tests pass, and the firmware picker and the alert dialog still show the same title and message.